The shared kernel library that the Valdaza render tags build on now exposes its types under the Ubiquis.Kernel namespaces, not Valdera.Kernel. The render helpers in Valdaza.Kernel.Tags.Render.Helpers still import and fully qualify Valdera.Kernel.Core, Valdera.Kernel.Expressions and Valdera.Kernel.Meta, so they no longer resolve against the kernel they are meant to compile with. The popup helper expressions (popup result and popup parameter) and their siblings should build against the renamed kernel. Their runtime behaviour must not change: the same values, domains and variable lookups as before.

This file defines two private expression classes deriving from UbiExpression. One returns "popupResult" and the other returns "popupParam". Each overrides GetValue taking an SbfContext and casts context.ExpressionContext to ProgEvalContext. Each also overrides Domain and ThisDomain. GetPopupParam stores a parameter name and a UbiDomain. A later method looks up a local variable through pCtx.Scope.LookupLocalVariable, defaults the domain to pCtx.ResolveType("string"), and switches to ep.Domain when the variable exists. Every kernel type in these spots is written against Valdera.Kernel, either through the using directives for Core and Expressions or as a fully qualified Valdera.Kernel.Meta name.

The cause is purely a namespace rename in the kernel. The types themselves (SbfContext, UbiDomain, UbiString, UbiExpression) keep their names and members. The fix is a mechanical rewrite of the namespace prefix. I could add a using for Ubiquis.Kernel.Meta and drop the qualifiers. I'll keep the fully qualified form instead, for two reasons. It matches how the sibling helper files are written, and it avoids any chance of a short name like UbiDomain colliding with something under the Valdaza namespaces. The Valdaza.Kernel.* usings stay as they are, since that product namespace isn't being renamed.

The override signatures matter here. GetValue is protected internal override, so its parameter type must match the base class exactly. A leftover Valdera reference would not silently bind to something else; it would fail to compile or fail to override. I have to catch every occurrence: the two GetValue overrides, four Domain/ThisDomain properties, the _domain field, the GetPopupParam constructor parameter, and the local in the lookup method. Elsewhere in the render helpers the same rename is needed. That covers the session-property expression's GetValue and SetValue, the GetValuei methods, RenderThisMethod's UbiCSharpObject domains, RegisterPopupParam, and the generated Factory property declarations. I'll also prune usings there that no longer resolve or are unused. A solution-wide search for "Valdera." afterwards should come back empty.

For verification, the build itself is the main check. Beyond that, a test should evaluate a popup parameter expression in two cases. When the local variable exists, the expression should report that variable's domain. When it doesn't, it should fall back to the resolved "string" domain. The popupResult expression should still report UbiString.DefaultDomain with a null ThisDomain.